Report column definitions spell the same horizontal alignment many ways: HAlign.LEFT, HA_LEFT, enumHLeft, AlignLeft, RIGHT, HA_RIGHT, AlignRight, and in the supplier list report the unclear LeftAndRight. Readers cannot tell at a glance which values are the same, and LeftAndRight suggests a behaviour it probably doesn't have. Every report should state column alignment with one plain name per alignment, Left or Right. Reports should keep rendering their columns exactly as they do now.

In the supplier grouped list report, SupplierSince, DateOfLastPurch, BalanceOwing and YTD pass HAlign.LeftAndRight for both header and data alignment. The other columns in the same constructor already use HAlign.Left. The name LeftAndRight reads like justification or a combined mode. Across the reports, the many aliases for the same two alignments make it hard to trust what any column actually does. Other report files use their own variants, such as HA_RIGHT in the project budget columns, enumHLeft in the project grouped list, and AlignLeft/AlignRight in the sales receipts report. Those all need to move to the canonical Left and Right as well.

For these four columns I am switching to HAlign.Left. Before I do, I need to confirm in the HAlign definition that LeftAndRight resolves to the same underlying value as Left. If it does, output is unchanged and only the spelling improves. If it differs, this would shift how the dates and money figures render, and that needs a closer look rather than a rename. Every other argument stays as it is. That includes the BalanceOwing call, which passes YTD (17) as its width, as the comment notes, and omits the trailing false. I am not touching widths or visibility flags here.

Once every caller is moved over, the redundant enum members can probably be retired, which would make the compiler catch any stragglers. A test should assert that each of these four columns reports Left for both header and data alignment. It should also check that the report still builds its full column set with unchanged widths and IDs.